The view-model code that loads project pages and handles device status is harder to read than it should be. Several local names mislead: a parameter-manager object is called as if it were a boolean, a brush converter is called a filter, and a page list and an assembly have cryptic abbreviations. There are also casts that add noise without doing anything, in this file and in the per-channel request loops elsewhere. I want clear names and no needless casts, so the code says what it does. Behaviour must not change at all.

The page-loading code reads the "Root" array of the project JSON into a sequence it calls `src1Docs`. It walks that sequence, creating one diagram doc per page, and passes the whole sequence into `JsonAnalysis`, whose parameter has the same name and a doc comment that only says "The src 1 docs". The name gives a reader nothing to work with. These are the project's pages, so `docs` is the honest name, and the doc comment should say that too. `JsonAnalysis` is private, so probably every caller is in this file, but I will still search to be sure nothing else uses the old parameter name.

Inside the same loop, the `BrushConverter` that turns the "Bkground" string into a `Brush` is held in a variable called `filter`. Nothing is being filtered, so `converter` fits. In `JsonAnalysis`, the assembly found by looking for "UserControls" in the name is held in `asly`, and `assembly` reads better. None of these renames touches the lookup rules. The first assembly whose name contains "UserControls" is still used, and an unknown type still returns early.

The worst name is `isLocalParam`, which appears in the login path and in both status handlers. The "is" prefix suggests a flag. In fact it is the parameter manager pulled from `ParamManagerCollection.DicParamManager` for the IP. Code such as `isLocalParam.AnalysisTop(...)` or `isLocalParam.IsChangeBySelf = false` looks wrong at a glance. I will call it `localParam` everywhere it appears, so the three places stay consistent.

The casts are the other part. Both status handlers store `(int)info.current_scene` into `iPSence`. The request loops in the other file compare the loop index against `(int)...TOTALINPUTNUM` and `(int)...TOTALOUTPUTNUM`. If these members are already `int`, the casts are pure noise. If they are a narrower integer type, implicit widening gives the same value. I still need to check each declared type before removing anything. If `current_scene` were `uint` or `long`, dropping the cast would no longer compile for an `int`-valued dictionary, which would at least be caught. A quieter case is a loop bound of type `uint`: an `int` compared with a `uint` is promoted to `long`, and the count is still correct for any non-negative bound. So I expect no change in how many requests are sent, but I will confirm the types rather than assume them.

I am keeping this as a pure rename-and-tidy. The status handlers repeat a lot of structure between the v1 and newer paths. They also reach into `ParamManagerCollection.DicParamManager[e.IP]` directly in one spot each even though `localParam` already holds that object. Folding those together would be tempting, but it would mix a behavioural refactor into a readability change and make review harder. Comments mentioning the loading order and the `ActionManager.Clear` early-exit stay as they are, because the logic they describe does not move.

For verification, the build succeeding is the main guard against a missed rename or a cast that was actually needed. Beyond that, a test should pin down three things. Loading a project with several pages, including one without "Title", still produces a "DeviceList" page and applies the background brush. A status message stores the same scene number in `iPSence` as before, for both a new and an already-known IP. The input and output request loops still emit one message per channel up to the configured totals.